The clip operation leaves the source bitmap locked if anything fails after the lock is taken. This can happen when the clip dimensions are zero or negative and the destination bitmap cannot be created, or when the native clip call throws. The method returns false, as it should. But the source image stays locked, so any later use of it breaks. A failed clip should leave the source bitmap usable again.

Right now the method locks m_pSrcBitmap inside the try. It then replaces m_pDstBitmap with a new m_iWidth by m_iHeight 32bpp bitmap, locks that too, and calls AlgorithmImportWrapper.Clip. It unlocks both bitmaps only at the end of the try. The existing comment already says a zero or negative width or height makes the Bitmap constructor throw and the catch returns false. On that path, and on any exception from the wrapper call, control jumps past the UnlockBits for the source. The catch swallows the exception, so nothing higher up knows the source is still locked. I want the unlock on every exit path. So I hoist srcBitmapData out of the try, initialised to null, and unlock it in a finally. The null check matters because LockBits itself may throw, and unlocking data that was never obtained would throw again from inside the finally.

I am keeping the destination unlock where it is. On the early-failure path the destination bitmap is probably never created or locked, so there is nothing to release. A failure inside Clip after the destination is locked would still leave it locked, and that probably deserves a separate look. The return values do not change: true only when Clip succeeds, false on any exception. A test should run a clip with zero or negative width and check that it returns false. It should then check that the source bitmap can be locked again, or read with GetPixel, without an exception. A normal clip should still succeed and leave the source unlocked.